The shop tests reach menus by calling into the UI manager directly and click buttons that a player could not see, so they pass on paths no one can take. Two behaviours are also wrong. Colouring mode, entered by choosing the shop from the mode confirmation, stays on after the luxury shop is closed, so opening the shop normally later still shows colouring instead of the play button. And when a colour is too expensive, the resulting "no money" popup does not block the canvas: a touch can still paint a stroke or open the sticker editor. Both should be fixed, with tests that use only visible controls.

The shared Click helper is about to assert that its target is active in the hierarchy. Several shop steps would fail that check. The demonstration test opens the menu with UIManager.Instance.OpenDemonstrationMenu(1) and (3), which no player can do. I will go through the toys instead: select Toy2, press a demo button in the luxury menu, buy, close the demonstration with a close button, then select Toy4 and open it again. The scene needs those two buttons, with the demo button opening the menu for uim.shopToyIndex. Tutorials also cover the screen when a test starts, so the test class should skip them in its constructor, probably through a helper on the base test class.

The colouring-mode leak happens because BtnCloseLuxury only switches menus and never clears shop colouring. ModeNo has the same gap. I will make both call SetIsShopColoring(false) and not try to reset the flag in InitLuxuryShop. The reset belongs where the shop is left: the button path also opens the luxury shop, and it should not have to guess how it was reached. The renamed test enters through ModeShop, closes the shop, reopens it with BtnLuxury and expects BtnShopPlay.

For the no-money case, ColorItem.TryToBuy calls OpenConfirmation(false), which does not set the popup flag. Input therefore keeps reaching the canvas. I will route it through the colour shop's own confirmation, which does set the flag. The test should record how many children BrushContainer has, trigger no-money from an expensive colour and from Custom3, and touch the canvas while the popup is up. It then asserts that the child count has not changed and that DecalEditor is still inactive. Afterwards it dismisses the popup with NoMoneyOk, so later clicks still find visible controls.